SpecialtyIcon builds its own 24×24 stroke svg for its known icons, a copy of the one Icon renders. The two can drift apart: a change to the shared icon markup, such as stroke width or aria-hidden, would have to be made twice. SpecialtyIcon should render exactly the same svg wrapper as Icon, from one definition.

When Name is in Known, SpecialtyIcon's BuildRenderTree opens an svg and sets viewBox "0 0 24 24", fill none, stroke currentColor, stroke-width 2, round caps and joins, and aria-hidden. It sets class to "i " plus Class and adds Strokes(Name) as markup, with sequences 0 to 9. Icon does the same thing with its own Strokes. I'll pull Icon's body out into an internal static Svg(builder, cssClass, strokes), have Icon's BuildRenderTree delegate to it, and make SpecialtyIcon call it with its own Strokes(Name).

I'm choosing a static helper over nesting an Icon component because SpecialtyIcon's strokes aren't Icon's, and a child component would add a render boundary. The helper keeps sequences 0 to 9. SpecialtyIcon returns right after the call, so its later sequences don't collide. A test should check that both components produce identical svg attributes, including the class concatenation when Class is null.